The UDP multicast setup code is cluttered with redundant casts to int on the port literals 1054 and 1053 and on the byte length in the loop bound. This is part of a wider readability cleanup. The code should read plainly with identical behavior.

The endpoint construction for the multicast address, the host endpoint on port 1053 and the local endpoint on port 1054 each wraps an integer literal in an explicit (int) cast. That cast does nothing, because a literal like 1054 is already an int. The same goes for the loop that copies VPUInfo characters into buf. It compares i against (int)buf[0], but a byte promotes to int implicitly in a comparison, so the cast adds noise and changes nothing. I am only removing these casts. Nothing else changes: buf[0] still holds the length truncated to a byte, and the per-character byte casts stay, because those conversions narrow the value and the compiler requires them.

No other code in this file has to change. The overload the IPEndPoint calls bind to should stay the same because the argument type stays int, though that is worth a quick check when building. There is no new logic to test. Any existing check that the payload bytes and the ports are unchanged still applies as it is.